In two-player endless mode, landing spots are picked before `setPlayerOnLeft` records which side the player is on. Each player can end up with landings meant for the other side. Separately, the random index picks across the level code can land one past the end of a list, because `Random.value` can return 1.0. Landings should match the player's actual side, and every random pick should stay in range.

In `setPlayerOnLeft`, `initLandings()` runs first and reads `playerOnLeft`. The field is only set from `flag` after that call. So landings are chosen from whatever stale value the field held, probably its default on the first call. The fix is to assign `playerOnLeft = flag` before calling `initLandings()`. `leftOriented` is set later from the updated value and needs no other change.

In `init`, `(int)(Random.value*2f)` gives 2 when `Random.value` is exactly 1.0, which is out of range for a spawner index of 0 or 1. I'm switching to `Random.Range(0, 2)`, whose integer upper bound is exclusive. The same pattern appears in the obstacle, prefab, location, landing and plane-spawner picks in other files, so I'll convert those the same way instead of clamping each one. The old comment in `ChopperLevel` claiming `Random.value` is below 1 is wrong and should go.

Tests should check two things. First, after `setPlayerOnLeft(true, …)` and `setPlayerOnLeft(false, …)`, the landings match the given side. Second, the spawner index is always 0 or 1.